In the XML editor, pressing Enter between an opening tag and its closing tag should put the closing tag on its own line, indented to match the original line, with the caret left on the line in between. Today the closing tag stays on the same line, pushed right by two spaces plus the indent. That breaks the expected auto-indent layout.

The handler takes the indent amount from the line where Enter was pressed, using e.OldSnapshot. It turns that amount into indent text with StringHelper.GetIndentText, respecting AutoConvertTabsToSpaces and TabSize. It then calls InsertSurroundingText with an empty prefix and a suffix that goes after the caret. The comment says that suffix should move the closing tag to a new line. In fact the suffix starts with two literal spaces, not a line break. So no new line is created: the closing tag just shifts right on the caret's line. The fix is to start the suffix with "\n" in place of the spaces and keep the captured indent after it. I'll also update the comment to match.

The prefix stays empty, because the Enter keystroke already supplies the caret's own line break. Whether the document expects "\n" or a platform line ending still needs a look, but "\n" probably normalizes. A test should press Enter between an indented open/close tag pair and check three things. The closing tag sits alone on the next line with the original indent. The caret is on the middle line. Tab and space settings both produce the right indent text.